In the payroll screen, the admin can add a payroll period and then open that period's details tab. A payroll added there ought to be saved under that period and appear in its grid. Right now nothing covers that path end to end. The existing end-to-end test only confirms that payrolls and periods are listed. We need coverage showing that the period and payroll forms reject bad input: missing or reversed dates, and a missing employee or salary. It should also show that a valid payroll ends up under the chosen period.

The test Payroll_lists_payrolls_and_periods signs in as admin and checks that a known payroll row is shown. It then switches to the PayrollPeriods tab and waits for the text 'Añadir', and that is the whole test. It never adds anything. The Payrolls component stores the selected period as a PayrollPeriodView in _selectedPayrollPeriod. The details grid inserts payrolls for a period and probably reads it as the Data.Models.PayrollPeriod model. So the view type is probably the wrong thing to hand it, and a payroll added from the details tab might not be tied to the chosen period. I plan to build a PayrollPeriod model in OnSelectedPayrollChanged, copying Id, IsActive, StartDate and EndDate from the view. The other option is to change the details grid to accept the view type, and I'd rather not, because the grid works with the model it persists.

I'll rename the test to Payroll_period_is_added_then_a_payroll_in_it to match what it now checks. It waits for 'Header_StartDate', so the periods grid has actually rendered, not just the add button. In the modal it sets the dates reversed (14/12 then 07/12) and submits. It then expects an invalid-feedback or validation-message element, since the end date falls before the start date. It corrects the end date to 2026-12-20 and expects the modal to close, with '14/12/2026 - 20/12/2026' in the list.

Next it clicks that period's row and waits for the active PayrollDetails tab. It submits the payroll modal empty and asserts that the validation text mentions Salary. Then it picks the first employee, enters 1200 and submits. Finally it expects a grid row containing both '$1,200.00' and '14/12/2026', which pins down that the payroll was saved under the chosen period. The test still ends by asserting that shop.Failed() is false.